The code has leftover noise: redundant casts to object wrapped around calls to HelpClasses.GetDBText, and generic local names such as functionReturnValue, str1 and dataRow2. This makes the code harder to read and maintain. It should be tidied up without changing behaviour.

In the quality-process override, s_qualityprocess is read by calling FDVLib.HelpClasses.GetDBText. The result is cast to object and then ToString is called on it. The cast does nothing useful, because ToString is virtual and gives the same result without it. It only adds parentheses and makes a reader wonder whether something special is going on. I'm dropping the cast and calling ToString directly on the result of GetDBText. The query, the quoting of taskproc_code, the length check and the follow-up update of t29jobb_spesifikasjon all stay as they are.

One edge case: if GetDBText can return null, ToString throws in both the old form and the new one, so nothing changes there. The same cast pattern shows up in other files, such as UsesPersonAsForvalter, and gets the same cleanup. Those files also get their generic local names renamed. There is no new behaviour to test, so the existing tests around saving a task process with a 'kvalitet' default should still pass. It is worth confirming that mwoprocclass_code still gets set.